A GROUP nested inside another GROUP does not survive being written out as text and read back. After the round trip, the inner group should still be a group that holds its own fields, so that copying dictionary items as text keeps their structure intact.

The property that decides whether a field is written as a reference returns true when the field's Parent is a DDField and its type is BLOB, MEMO, CLASS or GROUP. A group inside a group therefore counts as a reference. When ToDetailedString writes it as text, it probably comes out as a reference line rather than an open GROUP block with its members. Parsing with GetFields then does not rebuild a DDContainerField that holds Lat. The cause is that GROUP sits in that list. A group nested in a field is a real nested group, not a pointer, so I take GROUP out of that condition. BLOB, MEMO and CLASS stay as references inside a field, and the FieldTypeMustBeReference check and the DDFile rule stay as they are. The comment needs updating to match.

The test builds Origin, containing Geo, containing Lat DECIMAL(9,6), and writes Origin in DictionaryItemClipboardFormat.Text. It then parses the text again. It asserts that there is exactly one top-level DDContainerField, that its single child is also a DDContainerField, and that the child's first field is labelled Lat.